Enemies react to a dizzy (groggy) player the same way they react to any other player. The grabbing types (Abobo, Bru and Kdn) should only go for a grasp on a dizzy player, so they can grab and throw it. Every other enemy keeps attacking as usual.

The AI decides what an enemy does from weight tables indexed by the player's situation. Today nothing makes a groggy player special: a grabber picks from its normal attack mix, so the headbutt-then-grab-and-throw combo never happens reliably. I want the groggy column, on either side, to give the grabbers weight only on the grasp action, at index 10, and zero on actions 1 to 9. Non-grabbers keep their ordinary attack distribution in that column. I'll key the grabber set by the table name suffixes Abo, Bru and Kdn. Editing the table data is simpler than adding a special case in the decision code.

The table test should look up the weights for the dizzy input (the Weights call with 11 and 4). It should assert that being a grabber is exactly equivalent to "grasp positive and the rest zero," so the test fails if a non-grabber ends up grasp-only too. A story-stage test should play a recorded grab sequence. It should check that Abobo's headbutt leaves the player groggy, that Abobo then grasps with preyNo and predatorNo linked, and that the throw and fly-back damage states follow.